Activating a module fails or misbehaves when the module ID is not a plain number, such as an empty or non-numeric value. The module-ID checks that decide the repository update and opening CYTEZA should compare the ID as text, so activation stays predictable.

strModuleId is probably a String, given its name, yet both checks compare it with the integer 0. That forces a numeric conversion at run time. An empty or non-numeric ID then raises a cast error instead of simply counting as "not zero". Padded forms such as "00" also count as zero, which makes them open CYTEZA and end the app. Two branches depend on this. The non-zero branch calls UpdateCompanyInformationinDestination, and the zero branch calls OpenCyteza and then End.

I plan to compare against the literal "0" in both places. That matches the variable's name and removes the hidden conversion, and it is simpler than parsing the ID with a guarded numeric conversion. The trade-off is that only an exact "0" now counts as module zero. Other places that compare strModuleId numerically probably need a look too. Tests should cover "0", a normal non-zero ID, "" and "00".